In the superseded security-only updates filter, rows that have no IsInstalled field should be treated according to the default each check is written with. That is true for the update-tree build and the .NET preview rollup check, and false for the preview rollup check. Today it is unclear whether that fallback actually applies. Wrong installed state skews which updates count as superseded.

The filter reads IsInstalled three times: when building the update tree from metadata, and when choosing rows for the preview rollup and .NET preview rollup pattern detection. Each call is written as GetFieldValue<bool>("IsInstalled", true or false), so the second argument looks like a fallback. I still need to check which existing overload the explicit <bool> binds to. If that overload's boolean parameter means something other than a fallback value, these calls may not be using the default I expect. The fix is a GetFieldValue<T> overload whose third parameter is a T defaultValue, returned when the row has no such field.

At the call sites I drop the explicit <bool>. T is then inferred from the true/false argument, and the calls probably resolve to the new overload instead of whatever the explicit form picked. I prefer this to renaming the old helper, since its other callers probably rely on it. There is an edge case. Per its doc, the new helper casts directly, so a stored value of another type throws InvalidCastException. A stored null would probably fail to unbox too. Tests should cover a row missing IsInstalled, and rows with explicit true and false, at all three sites.